Task classes in IBM.Data.Tools.Task.Common report how they finished by setting completionCode and calling NotifyCompleted with bare integers, where 1 means success and 2 means completed with errors. Readers have to remember that mapping, and a mistyped value would go unnoticed. Completion outcomes should be expressed by name throughout the tasks, with the values listeners receive staying exactly as they are today.

In this task's run method, the success path commits the transaction, sets completionCode to 1 and calls NotifyCompleted(1), then adds the "executedSuccessfully" message. Each failure path, including the VSCommandException catch and the general Exception catch, rolls back if there is a transaction, sets completionCode to 2 and calls NotifyCompleted(2). The meaning of 1 and 2 lives only in comments such as "completed with errors". The same literals repeat across the other task classes in this namespace, so the fix has to cover all of them together. A local const per class would only copy the magic numbers around.

I will use a shared TaskCompletionCode enum with SUCCESS and FAIL and cast it to int at each point. The int cast keeps completionCode and the NotifyCompleted signature untouched, so listeners that compare against 1 or 2 still work. That holds only if SUCCESS is 1 and FAIL is 2, so I will check the enum's values. I am not changing any control flow. Completion is still notified before the success message, and the create-database task still sets its success code without notifying. A test should run a succeeding and a failing task and check that completionCode and the notified value are still 1 and 2.